The device capabilities always report the device as supported, even when the installed driver is older than the minimum version the code already checks for (18.1). Devices with an outdated driver should be reported as unsupported so callers can stop relying on capabilities that may be wrong.

Right now `IsDeviceSupported` is hard-coded to return true. The capability-loading path already builds a `driverVersion` from `staticCapabilities.DriverVersion` and a `minimumSupportedVersion` of "18.1", but the comparison result never reaches the support flag. So an old driver still looks fully supported. The simplest fix is to record the comparison in a private field while capabilities load and have `IsDeviceSupported` return that field.

I default the field to true so behaviour stays as it is before any capabilities load, and a device with no product number is never marked unsupported. The check is `driverVersion >= minimumSupportedVersion`, so exactly 18.1 passes. A version string that `Version` can't parse will still throw, as it does today. I set the flag on each load, so reloading with a newer driver clears a stale false. A test should pin down three cases: 18.0 gives false, 18.1 gives true, and a higher version such as 19.0 gives true.